The settings loader in the Generics namespace has redundant code. It keeps temporary variables that are returned right away, and it allocates a default settings object that is always overwritten before use. Tidy it so the intent reads clearly and needless allocation goes away, with no change in behaviour.

Today GetDefaultSettings stores the result of GenericSettings<SettingsType>.GetDefaultSettings() in a local variable and then returns that variable. LoadSettings starts by creating a new SettingsType that appears to be thrown away. Neither does anything useful. The constructed object is probably reassigned on every path further down, so the allocation is wasted and suggests a fallback value that doesn't really exist. The same cleanup is happening across the codebase: inlined returns, dropped dead initialisations, and callers like StratusAgentSettings.LoadSettings no longer pre-allocating either.

I return the call directly and declare settings without an initializer. The compiler's definite-assignment check becomes my safety net. If some path in LoadSettings still reads settings before assigning it, the build fails instead of quietly using an empty object. I still need to check the rest of the method to confirm every branch assigns it. A test should pin down that loading with a missing file and with an existing file gives the same settings as before.